The settings window does not load or save the random seed. The "random" checkbox and the seed number field ignore the stored value, and whatever the user picks there is thrown away. The seed choice should survive closing and reopening the settings so that runs can be repeated.

The settings window copies NBest, MaxFunc and MaxCG from Settings into their up-down controls when it loads, and copies them back when the user applies. It leaves out the seed. CheckBoxRandom and UpDownSeedNumber exist, and there is a CheckBoxRandom_Unchecked handler, but nothing ties these controls to a stored setting. I plan to keep the seed as a single string, Settings.RandomSeed, holding either "random" or a number, because that matches the one value the downstream tool probably takes. The other fields are typed ints, but a nullable int plus a separate bool would need two settings to say the same thing.

On load, the checkbox is checked when the string equals "random". When the string is not a number, the seed field is cleared to null. On apply, I write "random" if the box is checked, and otherwise the seed number as text. That last step reads UpDownSeedNumber.Value.Value, which throws if the box is unchecked while the field is empty. I need to check whether the Unchecked handler fills in a default. Settings also needs the RandomSeed property with a sensible default. A test should save and reload both "random" and a numeric seed and confirm each comes back unchanged.